When saving or loading with EXPUtil fails partway, for example because serialization throws or the file holds data that cannot be deserialized, the file stream stays open. That can leave the file locked for later saves, loads or deletes. Streams should always be closed, even when an error occurs.

Right now Save opens the file with FileMode.Create, builds a BinaryFormatter with a VersionDeserializationBinder, serializes, and only then calls stream.Close(). The load method does the same with FileMode.Open and Deserialize. If Serialize or Deserialize throws, or even the binder setup does, control skips the Close call. The stream is left for the finalizer, and until then the handle probably keeps the file locked against the next Save, Delete or load. Corrupt or version-mismatched save data is the likely trigger on the load side.

I'm wrapping everything after File.Open in try/finally, with stream.Close() in the finally. A using block would work just as well, but try/finally keeps the existing structure and the explicit Close. File.Open stays outside the try, because if opening fails there is no stream to close. Exceptions still reach callers unchanged, and load still returns the deserialized object. A test should make deserialization throw on a bad file and then check that the same path can be opened or deleted right away.